The platform checks in the core view models still compare against the old JalraNixPlatform enum, but the platform service now reports platforms through the shared OS enum. Because of this, the Android-specific menu setup and navigation no longer line up with what IPlatformService returns, and they need to match again.

Today this view model asks IPlatformService for Platform and compares it against JalraNixPlatform.Android in two places. The first check rebuilds the Android menu through MenuViewModel.SetupMenuItems on the callback's thread, before the main-thread work. The second shows MatrixViewModel when navigating, but only when the earlier TabsViewModel branch was not taken. Since the service's Platform property is probably typed as OS now, these comparisons either do not compile or no longer test the intended value. I'm replacing both with OS.Droid and leaving the branching and navigation order as they are. I'm not adding a conversion helper between the two enums, because that would keep a second platform vocabulary alive.

Other callers of Platform across the solution probably need the same switch, and the old enum may be removable once nothing references it. That still needs a look. A test should stub IPlatformService to return OS.Droid and confirm that SetupMenuItems runs and MatrixViewModel is shown.